The grid dump in Player does not build: the check that marks the cell under the current character with 'H' fails to compile. The dump should compile again and still mark that cell 'H' whenever the active character sits within one unit of a block.

The grid callback finds the block at x, y and returns ' ' when there is none. It returns 'H' when ui.curCharacter exists, is active, and the squared distance between its position and the block's position is under 1f. Otherwise it maps the block colour through Letter. That distance comes from a private helper, sqrMagnitude(this Vector3 v), called as a method. Vector3 already has a sqrMagnitude property. C# member lookup finds that property before it considers any extension method, so the call is most likely rejected as invoking a non-invocable member. The helper is called from that check.

I could rename the helper so the method call resolves. But the built-in property computes the same sum of squared components, so the simpler fix is to read .sqrMagnitude as a property and delete the helper outright. The threshold, the activeSelf guard and the other letters stay as they are. Only this file changes. A test should pin down that a character on top of a block yields 'H', that one at a squared distance of 1 or more does not, and that an inactive character never does.